The model layer still lives under the old Obvobex.Zennolin.Model namespace. It needs to move to Obvobex.Altrix.Model so that the product's code carries its current name consistently. Entity base classes such as TablaGrupoPropiedades should compile and behave exactly as before under the new namespace.

Right now this file declares its types in Obvobex.Zennolin.Model, imports that same namespace, and its DeepCopy calls Obvobex.Zennolin.Model.EntityHelper.Clone<TablaGrupoPropiedades> by its fully qualified name. Changing only the namespace declaration is not enough. Every fully qualified reference to the old name would fail to resolve once EntityHelper itself moves. So I rename the using directive, the namespace block and the qualified call together. The same pattern appears in the other entity bases: OrganizacionArticulo's Copy signatures and MakeCopyOf casts, Muestra's events and EntityState references, and StockUT's factory. Those all need the same treatment.

One trap is that doc-comment crefs such as the seealso in StockUTBase still point at the old namespace. They don't break the build, but they leave stale documentation, so that probably needs a look. Serialized data or config that records type names with the old namespace would also need checking. A test should build the whole model project and confirm that DeepCopy still returns an independent clone.